Uploads to a network share can fail because the up-front target check inside UploadAsync opens its own connection to the share and cancels it on dispose, which drops the connection the upload itself opened first. Uploads to network shares should work reliably, with the check not interfering.

Today UploadAsync opens a NetworkShareConnection with a using declaration and only then awaits TestAsync. The old comment already admits the problem. TestAsync makes a second connect to the same share, and ErrorAlreadyAssigned lets that connect through. When TestAsync disposes its connection, the share connection is cancelled while the upload's own connection object still exists. The File.Exists check and the copy then run against a share that may no longer be mapped.

The least intrusive fix is to change the order. I run TestAsync first, let it open and cancel its connection, and only then call Connect for the upload, so the upload's connection is the only one alive while it works. I could make TestAsync reuse the caller's connection, but that means changing its signature and its other callers. If TestAsync throws, nothing has been connected yet, so there is nothing to clean up. A test should pin down that after the target check passes, the upload still reaches the share and succeeds.